In the construction radial menu code, the local variable holding the current radial group's elements is called an "available list". It actually holds every element of the group, including ones that are locked or blocked. Each one is checked for availability separately. The misleading name makes the selection and pool-setup code harder to read, and it invites a wrong assumption that every entry is usable. Please clean this up so the names describe what the values are, without changing how the radial menu behaves, looks or sounds. A stray pair of redundant parentheses can go too.

Today, MarkUiElementImage and SetPool each assign _currentRadialGroup.Elements to a local named l_availableList. MarkUiElementImage uses its length to split the circle into slices of 360 divided by the count. It turns the pointer angle into a slice index, reverses that index, and swaps the background sprite and tweens for the hovered slot. SetPool walks the same array to turn on pool slots, set icons, and show a lock icon where the element is unavailable or blocked. Neither method filters anything. Availability is decided per element by IsElementAvailable and IsElementBlocked, so the array plainly holds the whole group.

That mismatch is the whole problem. A reader who sees "available list" reasonably assumes locked entries were dropped earlier. Then the checks on the same array look redundant, and the lock-icon branch in SetPool looks unreachable. I want a name that says it is the group's elements, so I am going with l_elements in both methods.

The code also suggests another fix: make the name true by filtering the array down to available elements. I am rejecting that. The slice step, the reversal and the Fraction lookup for RadialElementSprites and RadialGreyElementSprites all depend on the full element count. The index is also used directly on _poolableElements. Filtering would shift slots, change slice sizes, pick different sprites, and remove the locked entries that are supposed to show a lock icon. So the fix has to change the name, not the data.

Beyond the rename, I am dropping the extra parentheses around _uiData.RadialIconScaleX in the DOScale call, since they do nothing. Nothing else in these methods should change. The clamp and modulo math, the early return when _radialElementIndex is unchanged, the FirstOrDefault lookups and the Mathf.Min bound in SetPool stay exactly as they are. I am not touching the possible null from FirstOrDefault either, because that would be a behaviour change and does not belong here. Every reference to the old local has to go, including any in the parts of MarkUiElementImage between the selection update and the availability check. The compiler will flag any I miss, because the old name will no longer exist. In nearby presentation files I am doing the same kind of tidy-up, inlining single-use temporaries such as the item scheme passed to Setup, the localized unavailable-reason text, and the UI scene manager used to fetch the ConstructionUIController panel.

There are no new edge cases, since the arithmetic and indexing are identical. The existing behaviour to keep intact is the boundary handling. The +360 and modulo keep the angle in range, and the clamp caps the raw index at the last element before reversal. With four elements that reversal maps 0 to 3 and 3 to 0. Groups larger than the pool still get slots only up to the pool length, and the second loop still hides the unused slots.

Because this is meant to change nothing, the useful check pins down current behaviour. Pointer angles at and around each slice edge should give the same selected index as before. The highlighted and grey sprites should still be chosen by element count. Locked or blocked entries should still show the lock icon and hide the regular icon in SetPool. Selecting an unavailable element should still show the blocked-by-tech description text. If existing tests or a manual pass over groups of different sizes show the same results, the rename is done.